The patient info form's birth date picker won't accept any date before 1970-01-01. That means older patients born earlier can't have their real birth date entered. The picker should allow dates going back to 1900. New records should still default to 1970-01-01.

Right now the designer sets birthDateTimeInput.MinDate to 1970-01-01. Anyone born before that can't be recorded, which is a real gap for a patient system. The fix is to lower MinDate to 1900-01-01 in the designer. I'd rather do that than clamp or special-case older dates at load time. The comment in the other file says only dates from MinDate up to, but not including, MaxDate are shown. It also says out-of-range or unparsable values from ConvertToDateTime fall back to 1970-01-01. So the range check probably reads the control's bounds, and widening MinDate is enough.

The default for a new patient comes from a minDate value that the comments describe as 1970-01-01. Before, that default matched the picker's MinDate. Now it's just a fixed default inside the range, so both comments need rewording. I still need to check whether minDate is a separate constant or reads the control's MinDate. If it reads the control, the default would quietly move to 1900. Tests should show that a 1950 birth date round-trips intact and that an unparsable value still falls back to 1970-01-01.